The item properties window has several local variables whose names are misleading or meaningless, which makes the code harder to read and review. A battery item is held in a variable called `antiradin`. A special item is called `quest`. A loop variable is named `var`. Two unrelated locals are both called `temp`. Nothing is broken at runtime. Still, anyone reading the battery or special-item branches could easily think the wrong item type is being handled. Please rename these locals so each name says what it holds, and leave behaviour exactly as it is.

In `ItemProperties`, the window fills in name, weight, price and description text. It then builds property lines for each item type. Several locals there carry names that don't match their contents. In the `BatteryItem` branch, the cast item is stored as `antiradin` and its `Capacity` feeds the battery line. That name was probably copied from another branch, and it tells the reader the wrong type. The `SpecialItem` branch stores the cast as `quest`. Quest status is a separate concept here, since `IsQuestItem` drives the price text, so that name is misleading too. In `MakeLinesForKit`, the loop variable is literally `var`. That is legal C# because `var` is a contextual keyword, but it reads badly next to `var lineDesc`. `temp` appears both for the localized description and for the instantiated line copy in the line-creation helper.

The fix is purely a set of local renames. `temp` for the description becomes `localizedDescription`, and the instantiated copy becomes `copy`. The loop variable becomes `variable`, `antiradin` becomes `battery`, and `quest` becomes `special`. I considered going further while I'm here. The empty-string branch around the description could collapse to a plain assignment, since `description.text` ends up as either the localized value or `string.Empty`. I'm leaving that alone to keep this a zero-risk rename with no logic touched.

Every change is scoped to a method body, so nothing outside this class can depend on these names. The one spot that needs care is the lambda in `customDescriptions.Find( x => x.typeName == variable.type )`. It captures the loop variable, so it has to use the new name along with `GetByName` and `Setup`. In C# 5 and later, foreach loop variables are fresh per iteration, and `Find` runs immediately anyway, so capture semantics don't change. The new names must not collide with fields or other locals in the same scopes. I still need to check that the class has no member called `copy`, `battery`, `special`, `variable` or `localizedDescription`, which would otherwise be shadowed.

No test should change. The useful check is that the window still shows identical lines for a battery, a special item, a drug kit with custom descriptions, and an item with and without a localized description. Compiling cleanly with the same output confirms the rename.